Both data servers now take the topic they subscribe to as a general topic contract in ConnectData and DisconnectData, but a table cell does not fulfil that contract. Cells need to be passed straight to either server, so the server can give them an id, mark them connected and store their values.

Today rdCell has plain Friend properties TopicID, Value and Connected. Their names and types match IRDTopic, but in VB that alone does not connect them to the interface: each member needs its own Implements clause. Without it, a cell cannot stand where rdServer.ConnectData, DisconnectData or rdTopicManager expect an IRDTopic. I could wrap each cell in a small adapter. But rdTopicManager.AddTopic writes TopicID back onto the topic and keeps it for later lookup, so a wrapper would just forward everything to the cell and add an object per cell. Having the cell implement the interface directly is simpler.

I add the Implements clauses to TopicID, Value and Connected, keeping them Friend. The interface is Friend too, so that is allowed. The class itself still needs its Implements IRDTopic clause, and Topic, Item, SetDdeValue, SetInitialDdeValue and SetInitialValue still need a look for matching members.

One edge case: the Value getter works out calculated fields fresh each time and does not store them. A server writing Value through the interface uses the setter, so I should check how calculated columns respond to that.

A test should add a cell through AddTopic, check that it gets a TopicID greater than 0, and check that TryGetTopic returns that same cell. It should also check that setting Value through the interface behaves the same as setting it directly.